On the Backstage Templates tab, the ribbon has no way to switch into managing the citation template folders, or to switch back out. When a user finishes managing them, the template tree should be rebuilt so it shows the folders as they now are.

The view model's constructor wires ribbon and Backstage commands as RelayCommands, for example NavigateToBackstageTemplatesCommand and NewDocumentCommand. Nothing in that list toggles template management. That state is CitationTemplateManagement.RequestTemplateManagement, and without a command the ribbon cannot bind a button to it. I am adding CitationTemplateManagementCommand next to the other Backstage commands and pointing it at a handler, ExecuteCitationTemplateManagement. The handler flips RequestTemplateManagement. When the flag becomes false, meaning management has ended, it calls RefreshBackstageCitationTemplates so the tree matches the folders again.

CitationTemplateManagement may be null. I keep the button disabled in that case by checking for null in CanExecute, rather than letting the handler hit a null reference. The property probably still needs a look to see whether it raises change notification, so the button re-enables once the object exists. The XAML also needs a binding to the new command. A test should pin down three things: the command toggles the flag, it refreshes only when switching off, and CanExecute is false while CitationTemplateManagement is null.